The editor-tab close test calls the close button's handler through a cast to Welneza.FlatTabControl, which ties the test to that control type at compile time. The test should still drive the close button, covering Cancel keeping the tab and Yes saving and closing it, without naming the control type.

Right now the test casts `tabs` to `Welneza.FlatTabControl` and calls `CloseClick(index)` directly, once answering "Cancel" and once "Yes". The cast is the only reason the test needs that type at compile time. That dependency is probably unwanted here, or the type is not easily reachable from the test project. It is worth a look before choosing the fix. Since `CloseClick` is called with an index, I take it to be a public delegate field on the control, not a method.

I'll read the field by name with `GetType().GetField("CloseClick")`, cast the value to `Delegate`, and call it through `DynamicInvoke(index)` inside `ui.Answer`. This keeps the same path the tab's close button uses, so I won't switch to removing pages directly. I fetch the delegate once and reuse it for both answers. If the field is renamed or becomes a property, `GetField` returns null and the test fails at that point, which is acceptable. The assertions stay the same: Cancel leaves the editor in `TabPages`, and Yes removes it and leaves the file starting with "b<p>a</p>".